When a stretch destination is picked on a planar face of a family instance or linked element, the plane point used for computing the destination is in the element's local coordinates, not world coordinates. The computed destination ends up offset for any element that is moved or rotated. The plane point should be in world space, consistent with the normal, so destinations land on the actual picked face.

In both places that build a plane from a picked PlanarFace, the normal is already converted through GetWorldTransform before the principal plane is classified. The plane point is not. In the first path, when the reference is not REFERENCE_TYPE_SURFACE, it falls back to selectedFace.Origin. In the second path it is always face.Origin. That origin is in the geometry's own coordinates, so for a transformed instance the plane is the world-space normal through a local point. TryComputeDestination then intersects against the wrong plane. The surface branch uses reference.GlobalPoint, which by its name is probably already global, so I leave it alone.

The fix is to run the face origin through GetWorldTransform(element).OfPoint, the same transform the normal gets. A possible alternative is to reorder the code and reuse the worldTransform local, which is declared just below. I call GetWorldTransform again instead to keep the edit small. For an element with an identity transform the result should be unchanged. A test should pick a face on a translated, rotated instance and check that the destination lies on the face in world space.